The scene transition setup and the sub-scene list handling compare nodes against null with explicit casts such as (XMLNode)null and (XMLNodeList)null. These casts add noise and make simple null checks look unusual. The checks should read as plain null comparisons and behave exactly as before.

When the task sets up a scene, it looks up "Scene>0>TransitionIn>0" and "Scene>0>TransitionOut>0" with _node.GetNode. It only reads the transition attributes if the result is not null. Otherwise the defaults stay in place, such as the SceneNoTransition assigned to TransitionOut. Each check compares against (XMLNode)null. The sibling task that walks subSceneList compares against (XMLNodeList)null. The variables are already typed XMLNode and XMLNodeList, so the cast adds nothing to the comparison. I want plain "!= null" in all three places and no change to what the branches do.

The one thing to confirm first is whether XMLNode or XMLNodeList defines its own == or != operators. If either type has overloads that take other parameter types, a bare null could become ambiguous, or could pick a different overload than the cast did. A clean build settles the ambiguity case. A test should pin down that a scene node without TransitionIn or TransitionOut keeps the default transitions, and that a missing sub-scene list skips the foreach.